When a request fails, the API's 500 responses paste the full exception text onto the error message. Depending on the controller that means the stack trace and SQL details, or just the exception message. Callers should get only the short fixed message, with nothing from the exception in the body.

Every catch block in this controller returns StatusCode(500, "Error creating record" + ex). The exception's full ToString output, stack trace and SQL details included, is appended directly to the text. The other controllers follow the same pattern. Most append the whole exception; one appends only ex.Message. The cause is this string concatenation in each handler, not any shared component, so each catch has to change. I am keeping each fixed text as it is, "Error creating record" or "Error inserting record". Trimming to ex.Message would still pass internal details through, so only the plain text goes back. Anyone who needs the exception detail will have to find another place for it, which still needs a look. The 500 status stays the same on every path.

After the change, ex goes unused in these catch blocks, which probably brings compiler warnings, but it is harmless. Comments that describe the body as carrying the exception text become wrong, so I will rewrite or remove them. A test should fix the exact body. The Miscellaneous endpoints called without a required query value should return 500 with a body of exactly "Error creating record", not merely the status code.